The request-buy confirmation window in WndRequestBuyTip works out the tax rate and the payout, but it holds them in locals named num and num2. A reader has to trace the branches to learn that one is a tax percentage and the other the amount paid out. Give these values descriptive names so the code reads plainly. Behaviour and displayed text must stay exactly the same.

Right now the method starts with num at 20 as a default. For VIPs it overwrites num with privilege 9 of their VIP level, parsed from a string. For everyone else it uses the ConstValue of const config 8006. Either branch always replaces the default. num2 is then the floor of the total price times (100 − num) divided by 100. It fills word 1002213. Word 1002214 gets the VIP level (0 for non-VIPs) and num. I'm renaming num to taxPercent and num2 to payout, since those are what the values mean and what the existing comments already describe. I considered inlining payout into the format call, as is being done elsewhere for single-use values. I'm keeping a named local here because the rounding comment is attached to that calculation and reads better next to a named result.

This is purely a naming change. The arithmetic, the float division, the FloorToInt rounding and the order of format arguments all stay as they are, and nothing outside the method refers to these locals. A test, if one is added, should show that outputs are unchanged. For example, 1234 at 20% still shows 987, and the tax line still shows level 0 for non-VIPs along with the configured percent.